Several scripts carry small bits of syntactic noise: a redundant float cast on the recovery-time subtraction in HUDManager, stray double semicolons, a pointless "+ 0" and extra parentheses. Remove them so the code reads cleanly, with gameplay and timer behaviour left exactly as it is.

In HUDManager, after working out the gap since the last opening, the code subtracts diference.Minutes * 60 + diference.Seconds from TimeToRecover and casts the sum to float first. That sum is an int. TimeToRecover is probably a float, since it feeds Mathf and the compound subtraction with a float operand compiles, so the int converts implicitly anyway. The cast adds nothing, and I can drop it without changing the result. The comment's example, a 10:30 gap with 1800 s left giving 1170 s shown as "19:30", has to come out the same. Only minutes and seconds are subtracted, and I keep that exactly as it is.

The same cleanup applies in oClick and MenuGrande. I am removing empty statements from double semicolons, the "(10 + 0)" term, and the parentheses around BotaoCarregado in int.Parse. I am also rewording the CurrentLevelPlaying comment to say plainly that it is a float. None of these edits changes what the code evaluates. A quick check should confirm the timer labels and the 10-per-tap recovery reduction behave as before.